The H.265 SPS parser misreads several valid bitstreams. An SPS whose short-term reference picture sets use inter-RPS prediction is rejected with an "Invalid reference picture set index" error. Streams with HRD parameters, especially single-sub-layer ones, and streams whose profile_tier_level carries sub-layers, lose bit alignment, so every field read after that point is wrong. The parser should follow the H.265 syntax for short-term reference picture sets, HRD and sub-layer HRD parameters, and profile_tier_level reserved bits. Then conforming SPS units parse correctly and later fields such as VUI timing come out right.

Today each call to ParseNumShortTermRefPicSets builds its own empty numRefPics list. For any set after the first that has inter_ref_pic_set_prediction_flag set, the refRpsIdx bounds check therefore always fails and throws a MediaException. The reference index is also wrong: it is computed as stRpsIdx - deltaIdxMinus1, so with deltaIdxMinus1 left at 0 the set points at itself instead of the set before it. The loop over the reference set's entries runs j < count, but the syntax iterates j from 0 through NumDeltaPocs[RefRpsIdx] inclusive. The use_delta_flag bit is stepped over and thrown away. No count is recorded for the current set, so later sets could not refer to it anyway.

Most of the other faults are wrong loop bounds. The sub-layer HRD routine treats cpbCnt as a plain count, but it is cpb_cnt_minus1, so it has to read cpbCnt + 1 entries. The per-sub-layer loop in the HRD parameters runs i < maxNumSubLayersMinus1, so a stream with one sub-layer reads nothing where it should read one block. fixed_pic_rate_within_cvs_flag defaults to 0 when the general flag is 1, but the spec infers it as 1. That value probably controls whether elemental_duration_in_tc_minus1 is read next, so the wrong default can misalign the reader. In profile_tier_level the code always steps over eight 2-bit reserved slots whenever sub-layers exist. The syntax only has slots for indices from maxNumSubLayersMinus1 up to 7.

For the reference sets I will create one list in the SPS loop and pass it into each call. That mirrors how NumDeltaPocs works in the spec: each set's count depends on the earlier ones. A static field or a second parsing pass would both be clumsier. The inter branch then counts the entries where used_by_curr_pic_flag is 1, or where use_delta_flag is 1 when the first flag is 0, and appends that total. The explicit branch also has to append its own count, the number of negative plus positive pictures. I still need to check that it does. If it does not, the list indices stop matching stRpsIdx. I will keep the existing bounds check so a corrupt index still raises a MediaException rather than an index exception. I will also fix the misleading comments and the XML summary so they describe the new behaviour.

For edge cases, set 0 never reads the prediction flag, so the list always has an entry before any inter set needs one. delta_idx_minus1 is only read when stRpsIdx equals the count, which cannot happen inside the SPS loop, so the reference is always stRpsIdx - 1 there. numShortTermRefPicSets is already capped at 64, which keeps the list small. With cpbCnt of 0, exactly one CPB entry is now read. With maxNumSubLayersMinus1 of 0 the reserved-bit block is still skipped entirely.

I also need to confirm that the callers of the sub-layer HRD routine pass the minus-one value rather than an already incremented count. Otherwise the new inclusive bound would read one entry too many. The same check applies to the maxNumSubLayersMinus1 argument given to the HRD routine.

Tests should cover an SPS with at least two short-term reference sets where a later one is inter-predicted. It should parse without throwing, and the fields after the sets should have their expected values. Another test should use an SPS with one sub-layer, a VUI, and HRD parameters including sub-layer HRD data, and check that timing fields decoded afterwards are correct. A third should give profile_tier_level several sub-layers and verify the reader lands on the right bit afterwards. A corrupt reference index should still produce the MediaException.